The constructor that fills the Telegrams lookup table is noisy and misleading. Every registration casts the handler explicitly to TCPListener.Message, even though each value is already assignable to the dictionary's value type. Some local names also disagree with the type they hold: a "UsedSpaceInKb" name holds a bytes-based reader, a "send" name holds SaveClampsSettings, and a "sendMemoryAllocationSettings2" holds SaveMemoryAllocationSettings. This makes the registration list hard to scan and invites mistakes when new telegrams are added. The goal is a cleaner, consistently named list with exactly the same handlers registered under the same ids.

Right now the constructor creates a Dictionary<byte, TCPListener.Message> named Telegrams. It then builds one instance of each statement class from the Configuration, FileSystem and Measurement namespaces and adds it keyed by (byte)instance.Header.Id. Every Add call casts the instance with (TCPListener.Message) before passing it. Since the dictionary's value type is TCPListener.Message, the cast only compiles if each class already converts to Message, almost certainly by inheritance. So the cast is redundant and is just visual clutter in about forty nearly identical lines.

The naming problems are separate and more likely to mislead. The ReadInformationAboutCarrierUsedSpaceInBytes instance is called readInformationAboutCarrierUsedSpaceInKb, which suggests a different unit. SaveClampsSettings is held in sendClampsSettings. SaveMemoryAllocationSettings is held in sendMemoryAllocationSettings2, and the "2" only exists to avoid a clash with the earlier sendMemoryAllocationSettings, which holds MemoryAllocationSettings. Whoever adds the next telegram copies one of these blocks, so the wrong names spread.

My plan is to drop the explicit cast from every Add call and rename those three locals to match their types: readInformationAboutCarrierUsedSpaceInBytes, saveClampsSettings and saveMemoryAllocationSettings. Renaming resolves the clash without a numeric suffix, because sendMemoryAllocationSettings keeps its name and the new name differs. I'm leaving that name, and sendMeasurementPointConfiguration, alone. They hold MemoryAllocationSettings and MeasurementPointConfiguration, and whether "send" fits them depends on what those classes do, which I haven't settled.

I'm also not touching other oddities. CreateFileOrDirectiory is a capitalised local whose name reuses its type name. The class names SaveAnalzerBlockCode and ProgressOfInstalation are misspelled. Renaming types would ripple into other files, and this change stays within the one constructor. I could go further and replace the whole block with a loop over a list of instances, or with reflection over the Statements namespaces. Either would change when and how handlers are discovered, and make the registration order implicit. The explicit list is easy to audit against the protocol, so I keep its shape and just clean it.

The main risk is accidental behaviour change. Removing an upcast to the declared value type changes nothing at runtime: the same object reference goes into the dictionary. If any class did not derive from TCPListener.Message but had a user-defined explicit conversion, dropping the cast would fail to compile rather than silently misbehave. A successful build confirms the conversions are implicit. The renames are purely local to the constructor. Because each block only uses its own variable, I need to check that every renamed identifier is changed in both its declaration and its Add call, and that nothing later in the method refers to the old names.

No other file needs to change. For tests, the useful thing to pin down is the table itself. After construction, Telegrams should hold the same set of byte ids as before. Each id should map to an instance of the expected concrete type, including ReadInformationAboutCarrierUsedSpaceInBytes, SaveClampsSettings and SaveMemoryAllocationSettings. Construction should also still not throw, since Dictionary.Add throws on a duplicate key and that would reveal an id collision.